The counting writer and several sibling types copy `this` or a field into a throwaway local before touching a field, for example before an `Interlocked.Increment`. This makes simple code hard to read. Tidy these so each member reads directly, with behaviour unchanged.

Right now `StartWriteNode` and `StartWriteEdge` in `CountingCodeGraphWriter` forward the call to `inner`. Then each one copies `this.counter` into a local `CodeGraphCounter` and increments `nodeCount` or `edgeCount` on that local with `Interlocked.Increment`. `CodeGraphCounter` is probably a class, since the increment goes through a field of it by ref. If so, the local holds a reference to the same object, and passing `ref this.counter.nodeCount` directly gives the same atomic update. That should be confirmed before relying on it. If it were a struct, the local would be a copy, and the two forms would not behave the same.

The same pattern is being cleaned up in `TurtleWriterPoolPolicy`, `NullCodeGraphWriter` and the `CompareTo`/`Equals` members of `ProceduralModelBuilderOptions`, so the work goes across files. The unused `value` result stays as it is. A test should check that concurrent node and edge writes still produce exact counts.